When the barnacle is killed while its tongue is pulling a headcrab up, that headcrab stays in the invader grid. It sits up against the barnacle, and the wave cannot carry on properly after the death phase. A headcrab held on the tongue should die with the barnacle and leave the grid. It should count as destroyed.

In the barnacle death branch, the code already checks the old tongue status (the citizen test) before it resets m_tongueStatus to Extending for the whip. A headcrab in RetractingWithHeadcrab is ignored. It stays in m_invaders at m_invaderOnTongueI/J, pulled close to the barnacle, so the grid's depth is wrong and it is never counted. The fix belongs next to the citizen test and must run before the status is overwritten. It calls Destroyed with g_player and DAMAGE_COLLISION, clears the cell to Nothing and increments m_invadersDestroyed. If that was the last invader, it sets m_interrupt to PlayerSucceeded, the same as any other kill.

Clearing the cell matters, because otherwise grid stepping would still see the crab. A test should kill the barnacle while a crab is being reeled in. It should then check that the barnacle death leads to PlayerKilled. It should also check that the crab's cell is empty, that m_BRemoveMe is set and that the count is 1. No other crab should sit deeper than its neighbour at (0, 4). Finally, stepping until m_steppingUp and running past the death phase should return the level to Running.